Playback of a sequence can fall behind real time when timer events arrive late or are missed, and the play position is moved from a timer thread rather than the UI thread. Playback should keep to wall-clock time and move the position on the UI thread.

Today PlayState is written under playstateLock because, as the comment there says, it is read from the playback timer thread. Advancing by a fixed step per timer event means every late or dropped event is time lost, so playback runs slow. Moving the position off the UI thread also makes grid repaints and control access awkward. I'll drive playback from a Windows Forms timer, so its Tick runs on the UI thread. That handler won't count events. Instead a Stopwatch measures elapsed time, and I hand DoTick the whole ticks (ElapsedMilliseconds divided by EffectConstants.TimerMilliseconds) gained since the last call, then call UpdatePlayState.

Where PlayState is set, I start the clock for Playing, Pausing and Resuming, since UpdatePlayState turns the last two into Paused and Playing. Any other state stops it. I restart the stopwatch and zero the tick count at each start, so time spent paused is not played. The timer also has to be created in InitializeComponent. Its Tick hookup and the old thread timer's removal still need a look. A test should play a short animation and check that it finishes in about its length.